Two problems in the import dialogs. In the import form, the "覆盖" (overwrite) radio button sits too close to the "追加" (append) option and can crowd it. The import error window shows its table with columns sized to their content, so the layout is uneven, and the only way to close the window is the title bar or the keyboard. The wanted result is a neater layout and an obvious way to dismiss the error list, including with Escape.

In `FormImport`, `rbAppend` sits at x=80 with AutoSize and `rbOverwrite` starts at x=160. With the localized text plus the radio glyph, that gap probably lets the two overlap or crowd each other. I'll move `rbOverwrite` to x=180. The error form fills its 760×400 client area with a DataGridView using `AllCells` sizing. That gives ragged column widths and horizontal scrolling, and the window has no button of its own. Switching to `Fill` makes the columns share the width. I'm not sure yet whether `Fill` ever squeezes very long messages too much, so I'll check once rows are bound.

For closing, I'll add a "关闭" (close) button docked at the bottom, set its DialogResult to Cancel, and make it the form's `CancelButton`, so Escape closes the window too. This is simpler than a key handler. Docking order matters. The grid is added first with Fill and the button afterward with Bottom, so I need to confirm the grid doesn't end up under the button. A test should check that pressing the button or Escape closes the dialog with a Cancel result.